The ball shop still uses character-shop naming throughout. The index of the centred carousel item, the setup routine and the two static helpers that other systems call (the one returning a ball's ID and the one returning its sprite) are all named for characters or players. Code that uses both shops, such as the casino's prize handling, becomes hard to follow when a "char" helper actually returns ball data. The ball shop should use ball naming consistently, with callers reaching the helpers as GetBallID and GetBallSprite. Behaviour must stay exactly the same.

SC_BallShop drives a horizontal carousel of balls. A private int, i_CurPlayer, holds the index of the centred element, derived from the carousel's anchoredPosition divided by 190. That index then feeds everything else. It sets the sizes in SizeDictionary: 256 for the centre, 165 for its neighbours, and 128 when an item leaves. It also picks the name text and decides whether Buy or Play is shown. The play handler parses the element name into SC_Manager.i_LastIDBallUsed, and BuyBall hands the same name to the purchase manager. Setup runs through InitCharacters. The static helpers GetCharID and GetCharSprite return an element's name and its white sprite through _instance.

Nothing here is about characters. The names look like they belong to a character shop, and that matters because a separate character shop exists alongside this one. In SC_CasinoSystem, a prize roll is rebased with SC_ShopSelection.GetCharCount() and then passed to SC_BallShop.GetCharID and SC_BallShop.GetCharSprite. Anyone reading that block has to stop and work out which "char" calls hit which shop. I want the ball shop's vocabulary to say balls: i_CurBall, InitBalls, GetBallID, GetBallSprite. GetBallCount and GetBallName already follow that pattern.

I could keep GetCharID and GetCharSprite as thin forwards to new names, or mark them obsolete. There are few callers, though, and leaving the old names in place keeps exactly the ambiguity I'm removing. So I'll rename outright and update every call site in the same pass. The compiler will catch any caller I miss, which is a reason to prefer a clean rename here.

Unity adds a few risks that a plain rename wouldn't have. InitBalls is private and called directly from the setup method, but I still need to search for any Invoke, SendMessage or string-based reference to "InitCharacters", since those would fail silently. i_CurPlayer is a private field with no serialization attribute, so renaming it should lose no scene or prefab data. The coroutine is started and stopped by the string "ScaleElementCoroutine", and I'm not touching that name, so the StopCoroutine/StartCoroutine pairing keeps working. The public instance methods wired to buttons, such as BuyBall and the play handler, keep their names, so no inspector OnClick bindings need rewiring. The static refresh after a purchase reads _instance.i_CurPlayer, so it has to follow the rename too.

The casino's prize branch needs GetCharID and GetCharSprite switched to the new names. I'm also fixing a similar misleading name in SC_EnnemyGenerator. GetMinEnnemyType actually returns the highest enemy type allowed for the current score, and the spawn filter rejects types greater than it. So it should be GetMaxEnnemyType, and both uses in the reroll logic change with it. The comparisons themselves stay as they are.

Since nothing should behave differently, the checks are mostly that the project compiles and that the carousel still behaves as it does now. Scrolling should still resize the centre to 256 and its neighbours to 165, with the end items handled correctly. The name text should update, and Buy or Play should switch for owned balls. Buying the centred ball should flip the buttons straight away. Winning a ball in the casino should still show the right sprite, show or hide the "new" label correctly, and set the ball in use. Enemy spawning should still respect the score thresholds.